Saving an employee always fails validation on "ExtelePhone", a name that matches no property on the class, so the broken-rule check blocks every insert and update. Deleting an employee by ID also sends a bare Guid to the data portal without saying which business type should handle it. Employees should save and delete normally.

The employee class's AddBusinessRules registers StringRequired and a 20-character StringMaxLength on "ExtelePhone", but no property on this class has that name. The new BaseEntity runs ValidationRules.CheckRules before any insert or update and throws a ValidationException if any rule is broken. A required-string rule on a name with no backing property probably always reads as empty, so it breaks every time and blocks every save. Mapping the rules to some other phone property would mean guessing which field was meant. Removing the pair is cleaner, and the Mobile rules and the rest of AddBusinessRules stay as they are.

Delete(Guid EmpID) calls the non-generic DataPortal.Delete with a bare Guid, which names no target type. I am switching it to DataPortal.Delete<DatEmployee>(EmpID), which matches the other library classes. BaseEntity.DataPortal_Delete(object) accepts a raw key value, and I need to confirm that DatEmployee's key column takes a Guid. Tests should check that a valid employee saves with no "ExtelePhone" broken rule, and that Delete removes the row for its EmpID.